Builds without Google Play don't get the in-app billing controller, so any code that uses it stops those builds. These builds need a controller with the same public surface that sells nothing and clearly reports each payment attempt as failed.

Today the whole GoogleInAppBillingController sits inside a conditional compilation block that ends at the file's #endif. When that symbol isn't defined, the type doesn't exist. Callers that reach Instance, Setup, Init, callback or pay then probably fail to compile. I could wrap every call site in the same condition, but that spreads platform checks through the game. So I'd rather add an #else branch that defines the same class with the same public members.

In that branch, Setup still creates a persistent GameObject and sets _instance, so Instance is not null after setup. Init only logs a line. pay calls callback.OnPayError() and guards against a null callback, so the UI hears that the payment failed instead of waiting forever. I still need to check that no caller uses other members of the real class, such as the INABManager-related parts. A test should build without the symbol and confirm that pay fires OnPayError once.